Messages from users whose host is an IPv6 address are parsed wrongly. The NICK, QUIT, PRIVMSG and NOTICE parsers split the line at the first colon after the leading one. Inside a host like 2001:db8::1, that colon cuts the sender short and pushes the rest of the host into the message. QUIT has a second fault: the reported sender is the whole "prefix QUIT" text, so the user's host comes out wrong even for ordinary hosts. The sender, target and message text of these four messages should come out right whatever characters the host contains.

Today all four parsers first strip the leading colon and any trailing "\r". They then take `IndexOf(":")` as the boundary between the header and the trailing text. Everything before it is the prefix, command and target, and everything from one character after it is the message. PRIVMSG and NOTICE split the header on spaces into user, command and destination. NICK takes the first space-separated word as the user. QUIT hands the whole trimmed header, command word included, to the QUIT object as the user string, so the parsed host probably ends with " QUIT".

The root cause is that a plain colon is not a reliable separator. In the prefix `bob!b@2001:db8::1`, the first colon sits inside the host. The header is cut inside the address to "bob!b@2001", which has no command or target, so PRIVMSG throws before it reaches the message. The IRC trailing parameter is really introduced by a space followed by a colon, and a host never contains a space. So I search for " :" and skip two characters to reach the body. The leading colon is already gone, so the first " :" is the real separator, and later " :" sequences or bare colons inside the body stay part of the message.

I considered other approaches. Splitting the whole line on spaces and rejoining the tail would rewrite far more of each parser for the same result. Searching for the last colon fails whenever the body itself contains a colon. Keeping the existing structure and changing only the separator and the offset keeps the edit small and alike in all four places. For QUIT I also take only the first word of the header as the user, matching how NICK and PRIVMSG treat the sender.

Some edge cases matter. A line with no " :" at all leaves user and message empty for NICK and QUIT, as a line with no colon did before. That now also covers a NICK or QUIT without a colon-prefixed trailing part. A PRIVMSG or NOTICE whose header lacks a command and target still throws on the index lookup, as the existing comment describes. The per-line exception handling in the data-arrival path should keep such a line from taking the rest of the chunk with it, but that is worth confirming when I touch it. An empty message after " :" yields an empty string, since the length works out to zero. The comments on each parser need updating to say " :" and to note that the host may contain colons.

Tests should pin down a few things. A PRIVMSG from `bob!b@2001:db8::1` to "me" with body "hi: there" should give host "2001:db8::1" and message "hi: there". This proves both the IPv6 host and a colon inside the body. A QUIT such as `:bob!b@h.example QUIT :bye` should report host "h.example". That catches the old behaviour of passing the command word along with the sender.